When the serial AIS receiver is unplugged while its port is open, the program does not notice that the device has gone. It keeps running as if the port were still open and never reports a failure. What is wanted is for the port to fail cleanly: the status should read that the port failed because the device has closed, the port should be shown as closed, AIS should be disabled, and the rest of the program should carry on. GPS needs the same behaviour.

The read loop calls port.ReadLine() inside a try block that handles TimeoutException. When the pseudo-terminal closes under an open port, Mono probably raises no error. Instead ReadLine returns an empty string straight away, and it keeps doing so on every later call, so the loop spins on empty lines and never reaches the failure path. A real NMEA line always ends in CR LF, so an empty line cannot be data. I can treat it as end of stream and throw an EndOfStreamException with the message "the device has closed" right after the read. That sends control into the port's existing failure handling, which should set currentStatus, close the port and clear BEnabled. This reuses that path rather than adding a second shutdown route beside it. It also avoids guessing with a timer or a count of empty reads. I still need to check that the outer handler builds the status from the exception message. The same check goes into both the AIS and the GPS read loops.

The AIS test feeds one position through the feed-serial.sh stub and waits until target 244123457 exists. It then kills the feeder and waits for the status "Port <link> failed: the device has closed". After that it asserts that PortOpened() and ClassAIS.BEnabled are both false. A finally block unticks the checkbox and removes the target so later tests start clean. The GPS test covers the same case through a new Unplug helper on its feed.